Printer acknowledgement lines are sometimes lost or misread when one line arrives split across two TCP reads. The tail of the first read is treated as a whole line or thrown away, so print acks go missing. Separately, when a reconnect happens, the background ack worker from the old connection can finish late and disturb the new connection and its worker. Both should be fixed so acks stay reliable across reads and reconnects.

Today each pass of the ack-reading loop clears all of `buffer` and starts `bytesRecieved` at zero. Whatever was parsed out between `parseStart` and `parseFinish` is then handled as a line, even when no '\n' has come yet. A line that TCP splits across reads is therefore cut in two: the first half is acted on as if complete, and the second half arrives alone with nothing before it. I want to carry the unfinished tail over. If the remaining span has no '\n', I copy it to the front of the buffer, note its length in a `pending` count, and leave the parse loop. The next pass clears only the area after those bytes and starts `bytesRecieved` at `pending`, so the new data probably gets appended after the fragment. I still need to check that the read call writes at offset `bytesRecieved`. One edge case needs a look: a fragment with no line feed that fills all 512 bytes would leave no room to read more.

The second problem is in `_checkPrintAckDataWorker_RunWorkerCompleted`. It reacts to any worker that completes, including one from an earlier connection that ends after a reconnect has already replaced `_checkPrintAckDataWorker`. Its cleanup or error handling can then act on the live connection. Comparing `sender` with the current field, and returning early when they differ, is the smallest guard that fixes this. Tests should cover three things. An ack delivered in two chunks split mid-line must be parsed exactly once and whole. Several complete lines in one read must still all parse. A completion event raised by a replaced worker must leave the current connection untouched.